The board section graphics control describes stack insert directions with names that do not match the rest of the layer stack code. The context menu tags its Insert Before and Insert Into items with `Behind` and `Into`. The drag-and-drop placement logic asks `InsertStackCommand` about the same `Behind`/`Into` directions. Elsewhere the same idea appears as `Above`, `Up`, `Bottom`, `Inside` and so on. Each insert direction should have one name used everywhere: before, after, and into an existing section. The control should then hand the view models and data model exactly the values they check for.

In this control, the context menu sets up three insert items. Insert Before is tagged `LayerStackInsertDirection.Behind`, Insert After is tagged `After`, and Insert Into is tagged `Into`. The per-branch submenu groups are built with `ConstructSubMenuItem` using the same values. In the drag placement code, a drop in the left half of a target (`pos.X <= middle`) builds settings for `Into` and `Behind` and asks `InsertStackCommand.CanExecute` about each. The right half asks about `Into` and `After`.

The underlying problem is that `LayerStackInsertDirection` is referred to by several overlapping names across the project. `BoardMainViewModel` already switches on `Before` and `After`. `LayerStacksViewModel` passes `Above`. The data model switches on `Up`/`Down`/`Inside` and compares against `Bottom`. A value this control sends as `Behind` may not match the `Before` case the view model's `CanExecute` switch handles, so the command could report it can't execute. I am settling the enum on `Before`, `After` and `In`. Those names line up with the menu resources `InsertBeforeCommand`, `InsertAfterCommand` and `InsertIntoCommand`, and `Before`/`After` are already used in the view model.

I could instead keep aliases in the enum so old names still compile. But aliases with equal underlying values make switch statements ambiguous and keep the confusion alive. A single set of names forces every call site to be fixed at compile time, which is what I want.

In this file the work is mechanical: swap `Behind` for `Before` and `Into` for `In` in the menu tags, the submenu construction and the two placement branches. I'll leave the local names `intoSettings` and `behindSettings`, and the "INTO or BEHIND" comment, as they are. They still read correctly as descriptions of the placement zones. I still need to check whatever reads the menu item `Tag` back and casts it to the enum, so nothing compares against a removed name. The `branchSection.Id != section?.Id` guard that skips inserting into the current section stays as it is.

Other files need the same rename: the `CanExecute` switch and choice options in `BoardMainViewModel`, the `Above` calls in `LayerStacksViewModel`, and the `Up`/`Down`/`Inside`/`Bottom` checks in the data model. The enum definition itself, plus any serialization or resources that key off member names, probably need a look too. A test should pin down three things. The three context menu items carry `Before`, `After` and `In`. A left-half drop queries `In` and `Before`. A right-half drop queries `In` and `After`. Each of those settings should reach the matching `CanExecute` branch rather than falling through to `false`.